Every UI test in the SGE test project opens an admin client session by copying the same four steps: build the thread, session and application contexts, load the FrmPrincipal skin, call GetInfo, and log in as admin. Keeping these copies in step is tedious and error-prone. A single shared way to get a logged-in client thread is wanted.

Right now each test builds its own ClientThread. It wraps a new ClientSession around a new ClientApp, calls Presentation.LoadStaticSkin with a new FrmPrincipal, calls GetInfo(1, "SGE", "PelsaZa.SGE.Aplicacao", "pt-BR", "1.0"), and then OpenSession("admin", "admin", ""). The sequence differs only in small ways. One file wraps GetInfo in Assert.NotNull and uses the bare FrmPrincipal name instead of the fully qualified one. RegistroTeste already holds shared helpers such as Responder, so I'll add a static Logado() there that returns the logged-in thread. Each file then imports it with `using static SGE.Tests.RegistroTeste`.

In this file that removes the ClientApp and ClientSession aliases. ClientThread stays as the declared type. The surrounding logic keeps working on the returned thread, including overriding EmpresaCorrente afterwards. The tests that asserted on GetInfo lose that check unless Logado keeps it. I'll probably have the helper assert NotNull so that every caller gets the check. The existing tests themselves are what pin the helper down: they should pass unchanged, using the thread it returns.